The operate-activity window's pages (the cumulative recharge windows, draw, seven-day, slogan, dragon-chase task, rank battle, group shop, direct purchasing and cycle activity) are not tied to the view classes that drive them. The player therefore cannot resolve these prefabs to their panel code. Each page prefab should map to its concrete panel class so those pages load and bind like the other windows.

This table maps a prefab or model name to the view type that owns it. It already covers cases such as the role attribute groups, whose rows go through RoleAttrPanelInfo. The operate-activity window's page prefabs have no entries yet, so nothing links a name like DrawWindow or Operate_SevenDayWindow to its panel class. The pages are held as their common base, UiOperaActivityPanelBase. The base type alone can't tell the binder which concrete class a prefab belongs to, so each page needs its own entry naming the concrete panel.

Three of the windows, CumulativeRechargeWindow, CumulativeRechargeWindow2 and CumulativeRechargeWindow3, share UiOperateActivityCommonPanel. That is fine because the mapping is many-to-one. I will add a comment noting that the pages are taken as their common base. The manager's field initialisers and the GetYes enum value are being fixed alongside this. A test should check that each of these prefab names resolves to the expected class, including all three recharge windows.